Members' passwords are kept as readable text in the member table, and every "forgot password" page simply mails that stored password back. This applies to the member, admin and forum pages. Passwords should no longer be stored readable. Recovery should mail a freshly generated password that the member can actually sign in with. Separately, opening a reply page for a message you do not own should send you to the "unauthorised" thank-you page instead of showing it.

Today SignUp writes vcPassword as the typed text, so the recovery flow can read it back and mail "Your Password: secret1". Once the column holds a hash derived through something like PasswordHash('t', …), there is nothing to read back. Recovery therefore has to generate a new password, store its hash, and mail the plain new value. I pin that value as ten lowercase hex characters, followed by "<" in the member and admin mails and by "," in the forum mail. The member test first asserts that vcPassword no longer contains "secret1". It then pulls the mailed password out with a regex and signs in with it, checking for the mid cookie. That proves the mailed value actually works, not just that it looks right. The admin test checks that the old password never appears in the mail.

The admin edit-member form used to post txtPassword and txtRPassword back. It now renders txtPassword empty, so leaving it blank must keep the existing hash. The dealer must still log in with "secret1" after the save. Every test that seeds tblMember directly now has to store the hash rather than plain text, or logins will break.

On the message pages I add one check to the existing flow. The sender requesting reply_message.aspx for their own sent message lands on /thankyou.aspx?type=ua. The dealers test adds the same check for a fresh browser on dealers_reply_message.aspx. The ownership checks behind both pages probably still need a look.